The helpers on CEM that build exceptions are named like nouns (InvalidConnectionOptionValue, KeywordNotSupported, UnsupportedParameterMode and so on), so a call site such as "throw CEM.KeywordNotSupported(key)" does not say that it creates an exception. The one-argument and inner-exception forms of the invalid-option helper also share a single overloaded name, which makes the two cases hard to tell apart when reading or searching. The helpers should be renamed so that each clearly says it creates an exception and each variant has its own name. Every call site across the providers should follow, with no change in behaviour.

In this file the connection-string parsing and validation code throws through CEM helpers in several places. An unknown key makes s_validKeys return null, and the code then throws KeywordNotSupported. A repeated "authentication method" throws CannotSpecifyOptionAgain whatever s_useFirstOccurrence says. An unrecognised parameter mode throws UnsupportedParameterMode. Validation then rejects a negative connection timeout, schema collection timeout or retry count, a load balance timeout outside 0 to Maximum.LoadBalanceTimeout, a max pool size below 1 and a min pool size below 0. After the timeout and pool size checks, it throws InvalidMinMaxPoolSizeValues when max is less than min. The boolean reader accepts "false" and "no" for false and throws otherwise. The integer reader wraps FormatException and OverflowException from int.Parse by calling the two-argument overload of InvalidConnectionOptionValue.

The code works. The problem is only that it is hard to read. The helper names describe a condition, not an action, and the overload hides whether an inner exception travels with the error. I want each name to start with a verb that says it creates an exception. The inner-exception form should get its own name, so that it is obvious at the call site and easy to grep for.

I keep the shape "throw CEM.X(...)" and do not turn the helpers into methods that throw on their own. When the throw sits at the call site, the compiler knows the branch ends. That matters in the parameter-mode method, which falls through to "return result" after the if/else chain, and in the boolean and integer readers, which would otherwise need dummy returns. A pure rename also keeps the exception types and messages exactly as they are now. Because the call sites keep their current order, the min/max check still runs after the single-value checks. For example, min 10 with max 5 still reports the min/max error, while min 0 with max 1 passes.

The bigger cost is the spread of callers. The same helpers are used by another connection-options class in this namespace and by the DB2, Oracle and SQLServer providers. DB2 wraps the port parse with the inner-exception form. Oracle checks wire protocol mode, fetch array size and packet buffer size. The SQLServer options rename their InvalidOperation helpers in the same spirit, with separate message-only and inner-exception names. I do not plan to keep the old names as aliases, so the compiler will flag any caller I miss. I still need to search the whole solution, including tests, for the old names, and check that any other overloads of these helpers are handled the same way.

Edge cases are about keeping behaviour identical, not about new logic. The inner exception must still be passed for both FormatException and OverflowException. The key passed to each helper must not change, for example KeyName.LoadBalanceTimeout for both the negative and the above-maximum case. MakeMixedCase must still shape the key name in the duplicate-option error.

Tests should pin down behaviour at the boundary rather than the names. An unknown keyword throws the keyword-not-supported error. A second "authentication method" throws even when first-occurrence mode is on. A non-numeric value or an out-of-range integer produces the invalid-option error with the matching inner exception. A boolean value other than true/yes/false/no is rejected. Max pool size 0 and negative timeouts are rejected. Min greater than max gives the min/max error, and equal min and max is accepted. These tests should pass unchanged both before and after the rename.